The test suites use real vendor product line names ("Elite", "EliteBook", "ProBook", "ZBook") as sample device models. The tests should use neutral, made-up model names instead, so fixtures don't tie the tests to a particular manufacturer's branding. Test behaviour must stay the same. The WMI condition round-trip test should keep checking that the saved query comes back intact.

In this task-sequence test, SaveSample builds a WMIQueryExpression that filters Win32_ComputerSystem on a Model like a vendor product line. The editor test later reads the driver step's saved Condition and asserts that the first operand's Query contains that same word. The model string is pure sample data, with no behaviour depending on it. So I can swap in a neutral placeholder, "Nimbus". The only constraint is that the string in SaveSample and the Assert.Contains check stay in step, otherwise the round-trip check breaks.

The same rename has to run through the other suites. The report fixture's Device calls and the assertions that read those models back need updating, including the exported CSV rows, where each name must match its fixture (Nimbus 840, Cirrus 450). I'll keep the numeric parts of the names so each device stays recognisable. The wildcard '%Nimbus%' still matches, so the test pins down the same thing as before: the query text survives the save.